Deleting a dashboard shortcut does not work when the server has no other shortcut to fill the gap. The deleted shortcut, for example "Find tools", stays on the dashboard. It should disappear at once and stay gone after the app restarts. Opening a shortcut should still show its menu item.

In the view model's delete path, once DeleteShortcutAsync returns OK, the code finds the local Shortcut by id and type and removes it. It then compares the server's list to the local one with ShortcutComparer. If the server has shortcuts the local list lacks, the first one is appended and result.Shortcuts holds all of those missing shortcuts. If there is none, the else branch puts the removed shortcut back at its old index. So when nothing fills the gap, the deleted shortcut stays in Shortcuts after OnPropertyChanged and never leaves the screen. The put-back seems meant to let the item fade out. The page's adapter probably does that already, putting the item back for the fade in EndRemove and removing it afterwards, though I still need to confirm that. Doing it in the view model as well only leaves the item in place, so I drop the else branch, the now-unused index variable, and the stale comment.

The test signs in as worker and taps the "Hours overview" shortcut to check that #overviewListView opens. It returns home and deletes the last shortcut, "Find tools". It then checks that "New form" is still shown and "Find tools" is not. After a fresh Start, "Register hours" should still appear and "Find tools" should not, which pins the deletion as persistent.